Adding a time series on the left to something other than a series or a double on the right currently yields nothing useful. The node is marked calculated while its Value stays as it was. Such a combination should instead be handled by the general addition behaviour every other operand pair gets, so mixed-type expressions evaluate consistently instead of silently producing a stale result.

When the left operand is an ExpValueChartDataSource, the addition node takes val1 from it and checks the right operand. A series on the right is added through functions.Add. A double on the right takes a separate path. After both branches, val1.DecrementRefCount() runs unconditionally. The comment states the problem directly: any other right value leaves Value unchanged but still marks the node calculated. So a series plus, say, a long produces no new value, and nobody notices.

I want the unmatched case to defer to base.CalculateValue() and return, so the base addition decides what the combination means. That means the shared decrement can't stay at the end. I move val1.DecrementRefCount() into each of the two matched branches. I leave val1 alone in the fallback branch before handing off to the base, which probably reads LeftNode.Value directly. It is worth checking that the reference val1 holds is balanced on that path. A test should pin down that series + series and series + double still produce a chart value, and that series + long now gives whatever the base class computes.